The data-access classes are split across several partial files, and some functions, such as GetDataTable, GetDataTableSort, GetRecord, GetRecordLike and GetDataRow on clsDbPallet, have versions declared in more than one part. When one part marks its version as an overload and another does not, the project does not compile cleanly. We want every overloaded lookup on these classes declared consistently, so that extra overloads can live in other partial files and the build is clean. Callers, queries and results must not change. The same fix is needed on other classes with this split, such as clsDbProductRetailSpecial, clsDbPIC and clsDbProductLevels.

clsDbPallet is a Partial Friend NotInheritable class whose lookups are plain Friend Shared Function declarations with no modifier. There is GetDataTable by lngfldPalletID, and GetDataTableSort, which adds a validated ORDER BY. GetRecord comes in two forms, one by id and one taking a ParamArray of SqlParameter, where no parameters means all rows. GetRecordLike matches string values with LIKE, and GetDataRow takes a connection and a transaction and returns Nothing when there is no row. Within this file the two GetRecord forms do not need any modifier, because VB allows plain overloading inside one declaration space.

The problem shows up because the class is partial. If any declaration of a name anywhere in the class carries Overloads, VB requires every other declaration of that name to carry it too, and otherwise reports an error. These names probably also appear, marked Overloads, in another partial part of clsDbPallet, such as an extra GetDataRow or GetDataTable taking different arguments. So the unmarked declarations here are the ones that break the build. I still need to check the other parts to confirm which names clash.

I could remove Overloads from the other parts instead. Adding it here is better. It costs nothing, since the class is NotInheritable and has no base class with these names, so Overloads does not change which members are hidden or how calls resolve. It also makes the file match the other partial classes being fixed the same way: GetDataTable, GetDataTableSort and GetRecord on clsDbProductRetailSpecial, the GetDataSet family on clsDbPIC, and GetRecord and GetRecordLike on clsDbProductLevels. I also prefer marking every declaration of a name over marking only those that clash today. A new overload added in some other part later would then compile without someone having to come back to this file.

The edge case is partial coverage. If a single declaration of a name is left without Overloads while another has it, the error comes back. So for each name I touch, I mark every declaration in this file, including both GetRecord forms. I should also search the rest of the class for any remaining unmarked declarations of these same names, such as GetDataSet or GetDataSetLike, which the comments here refer to. The signatures, the comments and the bodies stay as they are: the empty-table and empty-dataset results, and GetDataRow presetting its result to Nothing.

There is no new runtime behaviour to test, so the check is mainly that the project builds cleanly together with whatever other partial parts declare these names. A useful regression test would call each overload on each class: GetRecord by id and by parameters, GetRecord with no parameters, and GetDataRow with and without a transaction. It should confirm that the same overload is chosen as before and the results are unchanged. That means empty tables for no match, all rows for an empty parameter list, and Nothing from GetDataRow when no record exists.